On office levels, the corridors that join rooms, including the dead-end branches, are currently created as office regions instead of corridors. Any logic that looks for corridor regions therefore never finds them on those levels, and the level stops behaving like a set of rooms joined by passages. The corridors should be real corridors again while still looking like the rest of the office: carpet floor, office ceiling and office wallpaper. Levels that are not office levels, and the seconds room, should look exactly as they do now.

When the office flag is set, level generation passes Style.Office to AddRect for every corridor, both on the main chain and on the dead-end branches. This is what gives office corridors the office look, because FloorTex, CeilTex and WallColumn choose the office textures only from the region's style. The cost is that an office corridor can no longer be told apart from an office room. Whatever keys off Style.Corridor probably treats those corridors as rooms, so the region's role and its appearance are tied together when they should not be.

I want to separate them. Corridors will always be added as Style.Corridor, and rooms keep the office/room choice they have now. The appearance then has to follow the level instead of the style. FloorTex and CeilTex will pick the carpet and office ceiling when the style is Office or the level is an office level. WallColumn will use the rolled office wallpaper under the same condition. I considered adding a separate office-corridor style, but that would mean touching every place that switches on Style. Checking the level flag in the three texture functions is much smaller.

The wallpaper is the delicate part. WallColumn reads officeWall[region], and AddRect fills that entry only for Office regions. An office-level corridor would therefore have no entry and the lookup would fail. AddRect has to roll the wallpaper for every region on an office level. That means one extra rng.Next(2) call per corridor, which shifts the random sequence, so office layouts and decorations from a given seed will not match the old ones. Non-office levels make the same calls as before. SecondsRoom is checked before the office test in FloorTex, CeilTex and WallColumn, so it keeps its parquet, damask and office ceiling whatever the level is. It will now also get an unused wallpaper roll on office levels, which does no harm. I still need to check the other code that tests Style.Office, in case something relied on corridors being office regions.

A test should build an office level and check several things. Every corridor region, including dead-end branches, should be stored with Style.Corridor. Those corridors should get the 11_office_carpet floor and the 12_office_ceiling ceiling. Their wall column should be filled with a single wallpaper, either 13_damask_wallpaper or 15_cubicle_fabric. Rooms should still be Office. A non-office level should keep its per-lvl floor and ceiling textures and its brick, poster or other walls.